In multiplayer, pressing the TimeLord key while the pause menu is open shows the time controls on top of "Game Is Paused", even though the menu switch is refused. The open pause menu should stay the only one shown, with no stray time controls.

In this TimeLord key branch of MenuManager, after the pause state changes, the code always broadcasts "TimeLord" with the current paused value. The comment relies on two cases: after an Unpause, paused is false and the time menu hides; after a switch, paused is still true and the time menu shows. A third case is missing. When the switch is refused, probably because time control is not allowed in multiplayer, selectedMenu stays on the pause menu and paused stays true. The broadcast still sends true, so the time controls draw over the pause menu.

I could move the broadcast into each branch separately. It is simpler to keep one send and guard it: send when not paused, or when selectedMenu really is TimeLord. A hide message sent on unpause from another menu should be harmless. I will update the comment to match. The test should load Multiplayer, press Tab, then TimeLord, and check that "Game Is Paused" is drawn and "Time Controls" is not.